The sync tool still calls its local data file "the BillQuick data file". That wording shows up in the error users see when the file can't be opened, and in the class comments. The product should just say "the data file", so users aren't told about a product name that no longer describes what they're working with.

Today clsConnection opens cnGlobal from the BQConnection string. If Open throws, it shows "Unable to open the BillQuick data file." followed by the exception message, under the caption "WELLEZA-MYOB Sync", and returns False. The class summary also names BillQuick. So the brand leaks in two places: the message box users actually read, and the docs maintainers read. The fix is a wording change only. The message becomes "Unable to open the data file." and the caption, icon, buttons and False return stay as they are. I'll keep identifiers like BQConnection, cnGlobal and the BQ namespaces unchanged, because renaming them would touch every caller for no user-visible gain.

The same phrase appears in the harness comment, the Project, Activity, Client, Expenses and Time summaries, and gf_BuildSendFilterString's doc. Those need the matching wording, either "the data file" or "the data file's X table". I probably also need to search for other user-facing strings that still say BillQuick. A test, if any, should check that the open-failure message text no longer contains the product name.